In the chart-building code, the local variable `secondsAgo` is misnamed. It holds the offset from the oldest sample used, not how long ago a sample was taken. The comment beside it has to point this out. Rename the variable to say what it holds so the x-position maths reads correctly without that explanation, and keep the plotted output the same.

In the loop that adds points to `series`, each sample's x is computed as `_timeScale - (samplesToUse / samplesPerSecond) + secondsAgo`, where `secondsAgo` is `i / samplesPerSecond`. Because `i` counts up from the oldest sample in use, this value grows toward the most recent sample. That is the opposite of what "seconds ago" suggests. The comment corrects the name by saying it is really the offset from the oldest sample, and it gives a worked example: 150 samples at 10 per second on a 30 s scale run from 15 to 29.9, flush right.

I'll rename it to `secondsFromOldest`. With that name the clarifying sentence is no longer needed, so I'll drop it and keep the worked example. I'm not reversing the index or rewriting the formula in terms of a true "seconds ago", because that would change the arithmetic for no gain. The computed x values stay identical. A test, if there is one, should check that the example from the comment still holds: 150 samples give an x range of 15 to 29.9.